The battle squad factory throws NotSupportedException for any fighter type other than troop, wall, stronghold or tower. That stops the battle view from building its display for such a fighter. Every fighter should get a squad, with anything not a troop or tower shown as a wall.

Right now SquadCreater.Create switches on FighterType. It returns SquadTroop for Troop and SquadTower for Tower. Wall and Stronghold both go to SquadWall, since the stronghold stands where the wall stands. Every other value hits the default branch and throws NotSupportedException with the type name. So one unexpected fighter type is enough to make building the view fail, probably mid-battle. I want a fallback rather than a crash.

The simplest fix is to drop the explicit Wall and Stronghold cases and let the default branch return SquadWall. That keeps those two types' current results and covers any other type too. Listing each remaining enum value would break again the next time a type is added. The trade-off is that a truly unknown type now silently looks like a wall instead of failing loudly. The class summary should say plainly what the factory makes.

A test should check that Troop gives SquadTroop, Tower gives SquadTower, and Wall, Stronghold and any other value give SquadWall with no exception.